The watcher profile test only checks that a profile is saved and reloaded. Nothing checks that deleting a watcher from the form removes its profile file from disk and clears it from the list. Stale profiles left behind would keep watching folders, so deletion needs test coverage.

The existing test WatcherProfileIsSavedAndReloaded opens the form, builds a watcher named "Inbox" with a single MARCXML step, and asserts that the name and steps come back after reload. It stops there. Deleting a watcher goes through the lnkDeleteWatcher link, and no test exercises that path, so a regression that leaves the profile file on disk or leaves the entry in the list would go unnoticed. The only code change I am making is in this test. I am assuming the form already handles deletion correctly, and I still need to check that this is true.

I extend the same test rather than write a new one, because the saved profile is already there and I avoid repeating the setup. I rename it WatcherProfileIsSavedReloadedAndDeleted to match its wider scope. The profile path sits in the list item as the second tab-separated field. I read it from there, assert the file exists, click the delete link with ClickLink, and then assert that the file is gone and that list.Items is empty.